The shear check reports Ok whenever the provided Asw/s is at least the required Asw/s. That is wrong when the provided strut angle θ differs from the one used to size the reinforcement, because the actual VRd,s can still fall below the design shear. The section should be flagged AswProvTooSmall whenever the resistance of the provided stirrups is below the acting shear, and the report legend should say so.

Today ShearSection computes r.VRds from AswProv with cotP. cotP comes from TetaProvDeg and is clamped between 1.0 and 2.5. The result is capped by VRdmax. The status check, however, compares r.Aswprov against r.Aswreq. Aswreq is derived at whatever θ the design step picks, so a section can have more area than required and still resist less. In the test case, 2000 mm²/m beats the required 1797, but at θ = 45° VRd,s is only about 0.704 against a shear of 1.2.

The fix is to compare r.VRds with V directly. That is the quantity that matters, and it already includes the θ and VRdmax effects. I keep the guards on status Ok and Aswreq > 0. The legend text PRV changes to "VRd,s < |VEd-VpEd|" in both languages. The new test sets TetaProvDeg = 45, calls ShearSection with 1.3 and 0.1, and expects AswProvTooSmall.